Several places in the SSH connection code turn an already-boolean condition into a bool with a redundant "? true : false" ternary. This is noise that analyzers flag and that slows readers down. The assignments should be simplified with no change in behaviour.

Three spots use the redundant ternary. The first is where the connection-state read sets m_connected from sshState being non-null and Connected. The second is the return at the end of the method that reports whether success is non-zero. The third is where the login path sets m_connected after computing success. In each case the expression inside the ternary is already a bool, so the ternary adds nothing. I can assign or return the parenthesized expression directly. The && short-circuits on a null sshState just as it does now, so null handling stays the same.

I leave the success assignment alone, since it maps the condition to (byte)1 or (byte)0. That ternary does real conversion work, so it is not redundant. Changing the byte-flag pattern itself would be a wider refactor than this cleanup needs. No other code should be affected. A test, if one is written, should show that m_connected and the return value stay true exactly when the state is non-null and Connected, or when success is non-zero.